The XML doc comments in the Extensions library are in Italian, so IntelliSense tooltips and generated documentation are hard to read for anyone who doesn't read Italian. The Logger and LoggerConfig summaries should be in English and say the same thing as before, with no change to behaviour or to any public names.

The summaries on LoggerConfig, its cartella and versionPUB fields, the Logger class and Logger.Error are written in Italian. They describe a log folder beside the program, a version string stamped on each entry, appending to errori.log, and writing the time, version, text and exception. I will translate each summary faithfully and keep its meaning, so the English still names errori.log exactly, because that is the real file name. I also leave the identifiers themselves alone, including cartella, versionPUB and the testo parameter, even though they are Italian. Renaming them would break callers and is outside this task.

The same translation is happening in the CommonExtend file, so I'll keep the wording consistent with it, for example "when it is missing." Other files in the library probably carry Italian comments too and still need a look. Since only comments change, there is no behaviour to test. A build that still emits the XML docs without warnings is enough.